The photo box on the silver job card entry screen does not work when the application runs under Mono on a case-sensitive, forward-slash file system. Clearing the photo, picking a file, or capturing from the camera should load either the placeholder image (sksun.jpg) or the node's own job photo from the current directory, but those loads fail there. The webcam capture also saves under one spelling of the file name and loads another. The photo box should show the right image on both Windows and Mono, and these actions should be testable in an automated run.

In this part of the form, cmdphotoclear_Click, cmdFile_Click and the camera capture routine all call PhotoPicture.Load with a path built as SKCurDir plus a backslash plus the file name. On Windows that works. Under Mono the backslash is probably taken as part of the file name, not as a separator, so Load cannot find sksun.jpg or the Node_Id JOB.jpg photo. The capture has a second fault: AXCAP.SKWeb writes Node_Id & "JOB.JPG" but the line after next loads Node_Id & "JOB.jpg". That only matches on a file system that ignores case.

My plan is to build every PhotoPicture.Load path with a forward slash and to spell the capture file "JOB.jpg" in both the save and the load. Windows accepts forward slashes in these paths, so one form covers both platforms without platform checks or switching to Path.Combine across the whole form. I am keeping the change at the Load calls. In cmdFile_Click the FileCopy target still uses a backslash, while the Dir check in front of it takes the dialog's file name as it is. Mono's VB runtime probably handles that, but that needs a look, because if the copy lands under a different name the following Load will not find it. The same form has the same Load calls in CmdAdd, the edit and view paths and the save routine (lantalor.jpg and the picture-path photos), and they need the same fix so the screen behaves consistently.

A test should open the form with placeholder images in the current directory. It should press cmdphotoclear and confirm that PhotoPicture loads sksun.jpg. It should then drive cmdFile with a chosen file and check two things: that the file is copied as the node's JOB.jpg and loaded, and that an empty or missing choice falls back to the placeholder.